The NefProx demo has confusing variable names. The single output fuzzy partition is called `propin` even though it describes the output. The two test patterns are named so that `i2` holds the first pattern and `i1` holds the second, while the console messages speak of "pattern pertama" and "pattern kedua". Readers trying to follow the example get misled. Names should match roles and order, with no change in behaviour.

In the demo, `net.addProperties(prop, propin)` receives four input partitions and then one more partition of 7 triangular sets. By its position that second argument is the output partition, so calling it `propin` contradicts what it is. The two sample inputs have a related problem. The array declared first is `i2`, and `outputs1` is computed from `i2`. The message before it says the first pattern is used, so the printed result is right, but the names run backwards from the order. I want to rename the partition to `propout` and swap the names so that `i1` holds the first pattern and feeds `outputs1`, and `i2` holds the second and feeds `outputs2`.

The values themselves stay with the same outputs, so the printed numbers should not change. I considered only reordering the declarations, but the names themselves were what misled, so renaming is clearer. Alongside this, the defuzzification loop still calls its sample point `mf` even though it passes it into `MF_Degree`, which reads like a membership degree. That sample should be renamed `x` in the same spirit. A check worth doing is running the demo before and after and confirming that both printed outputs are identical.